The prize reveal code resets the award sprite's tint to plain white in almost every weapon branch, and it spells white out as a raw RGB triple each time. One branch also places a sprite at the parent's origin with an all-zero vector literal. Readers have to decode the numbers to see that these mean "no tint" and "origin", and the same habit is repeated in the research screen and the loto bonus code. I want these written in a way that reads as white and zero at a glance, across all of those places, with no change to what players see.

The reveal routine branches on the weapon number and then on lvl. Most weapon branches begin by setting the award's SpriteRenderer colour to new Color(1, 1, 1), and then set localPosition and localScale for the level. Some branches, including the one after weapon 7 and weapon 10, set the colour inside each level instead, because one level uses a real tint, new Color(0.69f, 0.79f, 1). In that branch, level 2 also sets localPosition to new Vector3(0, 0, 0), which its comment describes as the parent's origin.

Nothing is broken. The issue is that the white literal appears over and over and reads like a deliberate colour choice rather than "no tint", and the comments have to explain it. Unity has named values for both ideas. Color.white is (1, 1, 1, 1), and the three-argument Color constructor also sets alpha to 1, so the two are the same value. Vector3.zero is exactly (0, 0, 0). Swapping them in changes no rendered result and makes the intent visible where it is used.

I could go further and pull the repeated SelectedLoto.GetComponent<Award>().award.GetComponent<SpriteRenderer>() chain into a local, or fold the repeated reset into one line before the number switch. The code hints at both. I am deliberately not doing that here. A hoisted reset would change behaviour for the branches that only set white for some levels, since other levels would then lose a tint left from an earlier reveal. Caching the component also touches every line. I want this step to be a pure substitution that can be checked by eye. The other colour literal, (0.69f, 0.79f, 1), stays as it is because it has no named equivalent. I also leave the redundant second white assignment inside weapon 6's level 1, as its comment notes. That one is harmless and not worth folding into this change.

The edge cases are about equivalence. An unknown lvl still resets the tint to white and still leaves position and scale as they were, exactly as the first comment describes. The separate if statements in weapon 9 keep their current shape. The nonzero Vector3 literals keep their explicit values, including those with a zero component such as (0, 0.43f, 0) and (0, 0.6f, 0). Only the all-zero vector becomes Vector3.zero. Colour comparisons elsewhere are probably unaffected because the stored value is identical, though any code that reads these colours back should still get a quick look.

The same literal appears outside this routine. In the research screen, the level 2 weapon icon resets its colour with new Color(1, 1, 1). The loto bonus branch for Random_loto 2 and 3 uses new Color(1f, 1f, 1f). I will switch those to Color.white too, so the codebase uses one spelling for "no tint". Any remaining occurrences in the project are probably worth a search so the convention is consistent.

A test should pin down that the behaviour is unchanged. After revealing each weapon at each level 1 to 4, the award's SpriteRenderer colour should equal (1, 1, 1, 1) wherever it did before, and the tinted level should still carry (0.69, 0.79, 1, 1). The level that sits at the origin should report a localPosition of exactly zero. Position and scale for every other branch should match their current values. It should also confirm that an unknown lvl still resets only the tint.